The web tests delete technicians, technician documents and other records by issuing plain GET requests to the Delete… URLs. That is not what a user does, and it means the tests would keep passing even if a delete could be triggered by following a link. The tests should delete the way the page does, through its form, and should fail if a delete URL answers anything other than a form post.

Right now the technician tests call browser.Page on URLs like /Technician/DeleteTechnicianDocument?tdId=…&tId=… and /Technician/DeleteTechnician?tId=…. That is a GET, so these tests exercise a path that probably should not delete anything at all. The same pattern appears across the visitor, inquiry, checkpoint, user, slot, facility, building, management and committee tests, so I am fixing them together rather than one at a time.

For each delete I first call AssertOnlyItsFormPosts on the delete URL, to pin down that the endpoint only acts on a form post. Then I send the delete through Press, using the HTML of a page the user would actually be on. For the document delete that is the edit form I already have. For the technician delete I need to load /Technician/List?byFilter=true first, because nothing on hand holds the delete form. Press returns a response that I pass to Page, which keeps the existing assertions on "Technician deleted." and the later list check unchanged. The visitor test that hit DeleteVisitor signed out by GET no longer fits this model, so it goes away.